Some sound setup paths never report back. When the effect sound initialiser runs for a scene that is neither InGame nor the aquarium, its completion callback is never called, and the same happens in another loading branch whose guard fails. Callers waiting on that result can hang. Also, turning BGM off or changing its volume leaves the boss fighting music at its old level, and effect on/off and volume changes skip the roulette spin sound. Every path should report back, true or false, and both settings should reach every source they are meant to cover.

InitEffectSound builds its name list and loads clips only for InGame and the aquarium. In both of those cases func( true ) fires when loading finishes, whatever the load result was. For any other SCENE_PROC the outer if has no else, so the DelegateAudioClipReault callback never runs. The loading branch earlier in the file, around the inner callback that ends near line 500, has the same shape: a conditional sets up the async load, and when that condition fails nothing is reported. Whoever chains on these callbacks probably waits for a reply, so a missing call leaves it stuck. I want each unhandled branch to call func( false ) right away. A default true is wrong here because no clips were loaded. I'll update the summary on InitEffectSound so it says other scenes get false at once.

The volume methods list their sources by hand. ChangeBGMState, and the BGM volume setter after it, touch the ambient source and m_auSourceFighting but not m_auSourceBossFighting, so boss music ignores the BGM setting. On the effect side, the state toggle and the volume setter stop at m_auSourceTensionWarning and never touch m_auSourceRouletteSpin. I'll add each missing source with the same null guard the others use. A shared list of sources would be tidier, but matching the existing style keeps this change small. I'll also amend the ChangeBGMState summary to name the boss source.

Edge cases: a boss or roulette source that does not exist yet is skipped by its null check. It will probably need the current volume applied when it is created, and I should check the code that creates those sources. Callers of InitEffectSound must treat false as "no effects" and not as a fatal error, so those call sites need a look. Tests should cover three things: the callback fires with false for an unsupported scene, BGM off mutes the boss source, and effect volume changes reach the roulette spin source.